When a saved building is reloaded, its outer wall blocks on the upper floors are missing. Those blocks are not saved with the building's stuff list, so a restored building looks different from the one that was generated. Reloading should bring the outer walls back, the same as a fresh generation does.

GenerateBuildingFromVo sets the DTO info from the Vo, runs mEnviromentGen.Generate, then mVoGen.Generate, which recreates rooms and items from the saved stuff list, and then mStairGen.FindAndInitStairs. The outer RoomBlock pieces come from CreateBuildingBlock in SceneGenDoors. Per its comment, that method starts at floor 1 because the ground floor's edges already hold the entrance. The blocks are not in the saved list, so on reload nothing builds them. I could save the blocks into the Vo, but they can be derived from the sizes alone, so storing them is pointless.

The fix is to make CreateBuildingBlock public and call it on mDoorGen after mVoGen.Generate and before stair linking. Calling only that method, and not the full door generation, avoids rebuilding doors that the stuff list probably already restores. That still needs a check. The reload test in BuildingTests should assert that Rooms contains exactly 2 children whose names start with "RoomBlock" for its layout.